The directory copy extension does not work on Windows. The source root's path uses backslashes, but the code only checks for and appends forward slashes. The root prefix is then never matched, so files land in wrong or invalid destination folders. Copying a directory tree should produce the same destination layout on every platform.

Inside the loop over tmpDirectoryInfo.GetFiles with AllDirectories, I build an escaped regex from the source root's FullName. I add a trailing "/" only when it is missing. Then I replace that prefix in each file's DirectoryName + "/" with destDirectoryName. On Windows, FullName and DirectoryName use backslashes. The root becomes something like "C:\src/", and a file in a subfolder gives "C:\src\sub/". The pattern never matches, so Regex.Replace leaves the source path untouched. CreateDirectory and CopyTo then write back into the source tree instead of the destination. For a file directly in the root, the whole path does match and the replace works.

I would rather normalize both sides to forward slashes than rebuild the logic with Path APIs. This keeps the existing regex approach and the IgnoreCase option. I replace Path.DirectorySeparatorChar with '/' on the root and on each DirectoryName. Using TrimEnd('/') + "/" also collapses repeated trailing slashes. The replacement string is still not escaped; Regex.Escape is applied on the pattern side only. If destDirectoryName contains '$', it would still need a look. A test should copy a nested tree on Windows and on Unix and check that the relative layout matches under the destination.